The time ruler in the visualization control does unneeded work on every repaint. For each tick it maps the pixel offset to a time and builds a label string, even when that label overlaps the previous one and is never drawn. Only labels that actually get drawn should be computed, so repaints stay light when ticks are dense.

In the tick loop, each step draws its tick line and then always calls pxMapper.MapPoint(steps[i]) and builds a label. For row 2 the label is the Hours, for row 3 the Minutes, and otherwise the index i, each followed by unit. Only after that does it check x >= freeFrom, and the label is drawn only when that check passes. At a zoom level where ticks crowd together, most labels are skipped, so most mappings and string concatenations are wasted.

I'll move the label building inside the x >= freeFrom branch and call MapPoint only for rows 2 and 3, since the index row never needs the mapped time. Drawing order, positions and the freeFrom update stay the same, so the output should look identical. This assumes MapPoint has no side effects, which is probably true but still needs a look. A test should confirm that the same labels appear at the same x positions for each row type as before.